The controller program signals its status on a raw CPU pin number (55), so nothing visible happens on the board and the number is not tied to any named board pin. The status output should drive the board's onboard LED. It should start off, so operators can see engine state directly.

Right now StartEngine builds the ControllerEngine with an OutputPort on (Cpu.Pin)55, initially low, and the comment calls it a status output line. A bare cast from 55 is fragile. Nothing in the code says which physical pin that is, and it ties the program to one CPU's numbering. I'd rather use the named pin constant the Netduino hardware library provides, Pins.ONBOARD_LED. That means importing SecretLabs.NETMF.Hardware.Netduino. I'll keep the initial state false, so the LED starts off, and keep the rest of the startup logic as it is: the check of cmd.State against OperationState.Loaded and then Poll.

The project probably needs a reference to the Netduino hardware assembly for the import to resolve, so I'll check the project references. Whatever ControllerEngine does with the port, it should still just toggle an OutputPort. On a board, a test should confirm the onboard LED is off at startup and changes as the engine reports state.